In the technical data home screen, previewing "Rapport Quantité Huile par bloc" does not bring up the period filter panel the way the other dated reports do. Users therefore cannot pick a start and end date for this report from the usual panel, and the season choice has no readable label. The oil by block report should behave like its siblings: previewing it opens the period filter, applying a period reloads it for that range, and the season parameter appears as "Campagne". Cancelled olive loads must stay out of the totals.

The report builds an OpenAccessDataSource over ProcTotauxProductionOliveHuileParBloc. It declares two report parameters, dateDebut and dateFin, both nullable DateTime, and binds the procedure arguments to them. The home form sets their values by those same lowercase keys. The season parameter campagnesList is nullable, but it has no display text and nothing explicitly marks it visible. The report's own parameter names look like the trouble. The home form probably decides whether to show toolWindowPeriodeParametre, and which values to push, by looking for parameters named DateDebut and DateFin, the spelling the other dated reports probably use. I still need to check that lookup to confirm it is case-sensitive.

Renaming the parameters to DateDebut and DateFin fits that convention. Teaching the form a second spelling would leave one report as an exception. Only the report parameter names and the expressions that read them change. The procedure's argument names, dateDebut and dateFin, stay as they are, because they must match the stored procedure. Every place that indexes ReportParameters by the old keys must follow. The case in the home form that sets the values from radDateTimePickerDebut and radDateTimePickerFin is one such place, and otherwise it would throw on a missing key. While here, I give campagnesList the text "Campagne" and set Visible = true so the season picker is labelled in the viewer.

The test should go through the real UI. It opens the form and previews the report from listBoxTechniques, then asserts that the period tool window has a parent. It then applies a period around a fixed day and reads the viewer's data. It seeds two loads in a unique block, one "Entrée" weighing 1000 and one "Annulé" weighing 500, and expects a single row for that block with poids_net of 1000. To reuse Ouvrir, Apercu, Periode and Lignes from DonneesTechniquesTests, those helpers need to become internal.